Android phones are not shown with their Android-specific status in the device panel. When the cloud/network label reads "未知", it is never handled as it should be, and an empty or "none" network type is never treated as Android-specific. The Android branches should apply to connected phones.

The control picks its Android handling by comparing deviceInfo.SummaryDevice.SyspfName against the literal "Android" in two places. The first is the non-linking path that checks whether lblCloudNet reads "未知". The second reads NetType and treats an empty value or "none" as a special case. The device list is now filled from adb. The tests expect SyspfName to be "android" in lowercase for a connected phone, so the exact Equals never matches and both Android branches are skipped.

I'll change both literals to "android" so they match the value the devices manager stores. A case-insensitive compare would also work, but matching the single canonical value keeps this consistent with how SyspfName is written. Other checks against "Android" elsewhere in the project probably need the same fix and still need a look. A test could refresh devices with the adb stub and check that a phone whose NetType is empty or "none" takes the Android branch.